The bike's gun rig and the early single-player bike can only be built inside the weapon tests and the racing tests, where each is a private helper. A new suite of multiplayer tests needs the same scenes and should not copy them. The gun rig is also wrong in one place: its bullet spawn points hang off the gun object, but W1 describes them as sitting two levels below the bike, each under its own barrel. Bullet prefabs also lack a network view, which networked shooting probably needs. Every test class that builds bikes should share one accurate fixture.

Right now WeaponTests has a private `Guns (out BikeControl bike)`. It sets `selectedWeapon = 1` on the "Single" admin, builds a bike, and then attaches the whole gun rig: a Gun object under Mount under Turret, six gun and muzzle objects, three bullet prefabs, two spawn points with PlayerAttack, the FPS and Cam objects, and the three on-screen buttons. RacingTests has a private `EarlyBike ()` that assembles a BikeControlSingle with wheels, HUDs, skins and a drop ship. Both rely only on the helpers in SceneTest, such as Make, Add, Shown, Textures, Tex, IdleShip and BulletPrefab, so nothing stops them living in the base class.

I am moving both into SceneTest as protected static methods. `EarlyBike` moves as it is. I am also reshaping `Guns`. It will no longer create the bike or set the weapon choice. It will take a bike that the caller has already made. The out-parameter form mixed three jobs in one call: choosing the admin mode, building the bike, and rigging the guns. A network test will likely want to fit guns on a bike that it spawned another way. Taking the bike as an argument lets each caller decide how the bike is built. In W1 the cost is one extra line at the first call site and two at the Android rerun after `Host.Reset ()`. Each calls `Admin ("Single").selectedWeapon = 1` and `Bike ()` before `Guns (bike)`.

While moving the rig I am fixing where the spawn points sit. They are currently children of the Gun object, which puts them four levels below the bike. I want each spawn under its own "Barrel" object directly on the bike, which makes the spawn points two levels deep while GunScript stays three levels deep. The helper's comment will say this so the layout is not "simplified" back later. The local Y rotation of 0 and 90 degrees per spawn stays as it is. PlayerAttack still gets the shared bullet array and `par` set to the bike's game object. One thing still needs checking: do any W1 assertions depend on the spawn's parent or world transform? The rotation is relative to a new parent, so anything that reads direction should be rechecked.

BulletPrefab gains a NetworkView. My guess is that the multiplayer shooting path sends RPCs or network-instantiates through the bullet's view, and without one a fresh prefab would fail there. For the single-player tests an idle NetworkView should make no difference, but I will run the weapon tests again to be sure.

SceneTest needs `using Object = UnityEngine.Object;`. `Guns` calls `Object.FindObjectsOfType`, and without the alias `Object` would be ambiguous between `System.Object` and `UnityEngine.Object` because `using System;` and `using UnityEngine;` are both in scope. WeaponTests still uses `Object` in its `Shots` helper, so its own imports stay the same. RacingTests keeps R5 as it is and now resolves `EarlyBike` from the base.

The tests should pin down that W1 behaves exactly as before after the refactor, on both the desktop and Android runs: the same gun activation pattern and the same shots. R5 should also pass unchanged. In the new network suite, a test using `Guns (bike)` should confirm that bullets fired from the two spawn points carry a network view. Any assertion on spawn direction should be written against the new barrel parenting.